The many-to-one association code in the C# descriptor generator names its two generated properties pr1 and pr2. That hides which is the left ("many") side reference and which is the right ("one") side collection. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the association builds two CsProperty objects. The first is pr1: named LeftPropertyName, public, typed as new CsType(RightCsClass), and added to LeftCsClass. The second is pr2: named RightPropertyName, typed as an IList of LeftCsClass, and added to RightCsClass. The comments explain which is the "many" side and which is the "one" side, but the variable names carry none of that. I'll rename them leftSideProperty and rightSideProperty so the names match the classes they go to. I prefer that over naming them by shape (single vs. collection), because the calls are already organised by left and right.

This is only a local rename. The constructor arguments, the order, and the AddProperty calls stay exactly the same, and nothing outside the method can see these locals. The same kind of clean-up is going on in nearby descriptor files, for example the alias and list renames. No new test is needed beyond the existing generation output staying the same.